Writing the scale tag into a captured JPEG fails when the image carries no property items, which is the case for JPEGs saved by libgdiplus. The tagging step also re-saves the file at default quality and throws away the configured JPEG quality. The tag should work for any JPEG, and the re-saved file should keep the configured quality.

Right now, when no existing UserComment item is found, the code takes XBitmap.PropertyItems[0] as a template and retags it. That works only if the file already has at least one property item. A JPEG written by libgdiplus has none, so indexing into the array fails. PropertyItem has no public constructor, so I can't simply new one up. I'll create it with FormatterServices.GetUninitializedObject instead and set every field explicitly. Id and Type are set in the null branch. After that the code sets the value, sets the length and switches the Id to MakerNote before SetPropertyItem, so an uninitialised object is fine. This also stops the code from mutating an existing item's data.

The final XBitmap.Save(szFilename) writes with the encoder's default quality. That loses the user's JpgQuality setting. Routing it through FileIOTools.SaveJPG should keep the save consistent with the first write. A test should check the quantisation table of the tagged file at a known quality, and should check that tagging a JPEG with no existing items succeeds.